The import code for InGear files is hard to read and review. Local variables have meaningless names like MyString, MyArray, MyBool, temp, MyW and fileParsed. A variable in AddWarnings has the same name as its type. Strings are converted to strings again for no reason. A dialog result sits in a throwaway variable, there is a stray double semicolon, and the Save method takes a parameter called SomeInteger. I want the names to say what the values mean and the clutter gone, so this code is easier to maintain. Import behaviour must stay exactly as it is.

The parsing and dataset-building helpers work, but their locals say nothing. In the comma-protecting routine, MyString holds the quoted field between ",'" and "',". In FixDataItems, MyArray is the dotted data item name split into device, up to four folder levels and the item. IndexFound and GetID use MyBool to track whether every key column in a row matches. GetParentID uses temp for the rows whose Name equals ChildID and MyArray for an "ID,ParentID" pair. AddWarnings has a loop variable named MyWarning, the same as its type. In Load, fileParsed actually holds the installed brands passed to frmDeviceBrand. The readable name for each is plain from how it is used: quoted, nameParts, matches, found, idPair, warning, brands, instance. DataItemName in the missing-data check becomes DataItemTables, because it collects table names, not item names.

Many calls are ToString() on values that are already strings. These include Sim[0], DataItem[1], the Split results, id, ChildID, dataItemTable, and ParsedData[4][0], which is assigned to the string ChildID. I drop these calls. I leave ToString() in place where the value is a DataRow cell or an ArrayList element, because there it does real work. I also fold `var s = fr.ShowDialog()` into the if, remove the double semicolon after the StreamReader, and rename Save's SomeInteger to MaxConfigDataColumns. Save has an empty body, so I pick the name from what callers are expected to pass. That still needs a quick check against the callers.

I could rewrite more deeply, for example replacing ArrayList and SortedList with generic collections, or the "ID,ParentID" string packing with a small struct. I am deliberately not doing that. It would change types seen by other methods and would make this behaviour-neutral cleanup harder to review. I also leave the `&` in the quoted-field check and the existing member and parameter names such as ParsedData, MyRow and MyAttributes for a separate pass.

The one place a rename is not purely cosmetic is null handling. Calling ToString() on a null string throws, while a comparison or concatenation does not. If Sim[0] were ever null, FixSimulation used to throw. Now it would fall through all the comparisons harmlessly. If ParsedData[4][0] were null, the old code threw NullReferenceException. Now the Name lookup finds nothing and raises "ParentID missing" instead. These elements probably always come from parsed lines and are never null, but I want to confirm that where ParsedData is filled. For modProp.Filter and modProp.LatestVersion I need to check their types. If they are strings or value types, concatenation gives the same text. If a reference type could be null, it now becomes an empty string instead of throwing. DataItem[1].IndexOf still throws on null, just as before.

Beyond this file, renaming a protected method's parameter only affects callers that pass it by name, and overriding declarations if any exist, so I need to search for both. No other local rename leaves the method it belongs to.

Tests should show that behaviour has not moved. They should check that a line with a comma inside a quoted field still gets the Renrarel_Comma2Replace marker and reports true. They should check that a dotted name with more than six parts still fills four folders, appends the rest to the fourth, and truncates every name to 50 characters. They should check that Sine, Ramp, Random and UserReadWrite still map to 4, 3, 2 and empty. IndexFound and GetID should still match only when every key column agrees. GetParentID should still resolve an ambiguous child by walking up to Devices1 and back down.